The spawn code for the gold and coin animations wraps every `Instantiate` call in an `as GameObject` cast and extra parentheses, even though the prefab is passed in directly and a GameObject comes back. The casts add noise, trigger redundant-cast hints in the IDE, and suggest a conversion might fail when it cannot. I'd like these calls cleaned up in the test hooks and the coin-to-bag animation, with behaviour left exactly as it is.

Right now `ClickTest2` and the two neighbouring hooks in `MyTest` each find "Canvas", call `UnityEngine.Object.Instantiate` with a prefab and the canvas transform, then cast the result with `as GameObject` before calling `GetComponent` for `GoldAddAni1` or `GoldAddAni2`. `CoinToBagAnimation` does the same with `prefabCoins`. Unity's generic `Instantiate<T>` returns the same type as the original it is given. So if `prefabGoldAddAni1`, `prefabGoldAddAni2`, `prefabGoldAddAni2Min` and `prefabCoins` are declared as GameObject, the cast does nothing. I still need to check those field declarations. If any one is typed as the base `Object`, the non-generic overload would be chosen and dropping the cast would stop compilation there. I'd keep the cast only where that is true, rather than retyping fields that the inspector serialises.

I'm just removing the cast and the parentheses, not rewriting these hooks with `Instantiate<GameObject>` or a shared helper. The change stays small and the spawn logic reads the same. The runtime result is the same object. The one difference is that a failed `as` would have produced null, while the generic call returns the typed clone directly, so with GameObject prefabs nothing changes. The hooks still need the "Canvas", "Canvas/Button" and "Canvas/Button1" objects to exist. There isn't much to test: a clean compile and a play-mode check that each hook still spawns its animation under the canvas, with the expected component, should be enough.